Payload size limits in LinkChannel.MaxPayloadBytes are hard-coded numbers. The same kinds of limits are repeated as literals across the client's capture and export code, so the sides can drift apart. Each limit should be defined once, shared, and agreed everywhere it is used.

Right now MaxPayloadBytes hard-codes per-kind ceilings: 2 MiB for Character, 8 MiB for Map, 12 MiB for Items and 16 MiB for Blob. Elsewhere the atlas exporters write 16777216 again as their blob cap, and the plugin logs the contract version as a literal 1. When any of these copies changes, nothing forces the others to follow. I want the Character, Map, Items and Blob limits to come from the shared contract caps in TelleTo.Contract, so the network layer and the documents it carries take their limits from the same definitions. Hello and PieceIcons have no contract entry yet, so they keep their literal values. The piece icon exporter should then ask MaxPayloadBytes for the PieceIcons limit instead of repeating 1048576.

The limit values themselves should not change, so the contract caps probably need to equal today's numbers. I still need to check that. A test should pin MaxPayloadBytes to the contract value for each mapped kind. It should also check that Hello stays at 4 KiB, PieceIcons at 1 MiB, and that unknown kinds return 0.